The gold-for-emeralds buttons in the currencies store hold the gold amount as a float, even though gold is a whole number. The label and the amount actually bought should always be the exact integer the store manager gives for each bounty.

For each consumable gold bounty, the button loop asks `storeManager.getGoldToPurchaseForBounty` for an amount and stores it in a float `goldAmount`. It uses that float in two places. The label shows "G x " plus `goldAmount.ToString()`, and the click lambda casts it back with `(int) goldAmount` before calling `buyGoldWithEmeralds`. Since assigning the result straight to an int needs no other change, the method presumably already returns an integer type, which I still want to confirm. The round trip through float serves no purpose. It can round large amounts, so the value bought may not match what the store computed, and float formatting can make the label differ from the integer value.

Typing `goldAmount` as int removes the cast and makes the label and the purchase use the same exact value. I could keep the float and round it instead, but that would keep a lossy step that is never needed. The lambda still captures a per-iteration local, so each button keeps its own amount. A test should check that each button's label and its purchase call use exactly the integer the store manager returns, including for large values.